The CastMessageAsAnotherType flow step still points at HL7Message under the old WelriFen.Message namespace. The message-type enums now live in FenveLix, so the step no longer lines up with the other steps and services. It should use the FenveLix enum, so its "Output Message Type" configuration keeps working after the move.

Today the step imports WelriFen.Message. It declares both the `[WritableValue]` field `_outputMessageType` and the public `OutputMessageType` property as `WelriFen.Message.HL7Message`. The HL7Message and HL7Group enums are being moved to FenveLix. ForEachGroupInMessage, the HL7InterfaceService known types and the other steps all switch to FenveLix, so this file has to follow or it won't compile once the old namespace goes away. I could keep the using and just shorten the names, but the fully qualified form makes it clear which enum is meant. So I replace the using with FenveLix and qualify the field and the property as `FenveLix.HL7Message`.

The fix has to be consistent. The field and the property must change together. If they don't, the setter assigns across two different enum types and the build breaks. Stored configurations serialize the enum through `[WritableValue]`, so the member names probably need to match. A test should check that setting OutputMessageType round-trips and that the step still casts correctly.